The request-statistics endpoints under /req_stat, including the feature-switch routes that can turn traffic recording on or off, answer anyone, with no access code. They should refuse a caller who does not pass access_code, and they should keep working when a valid code is given.

The per-second report in the store also understates its figures. A request that takes several seconds can finish without its duration ever showing up as that second's maximum. Each second's maximum, minimum and average should cover every request that completed during that second, so the page can be trusted when tracking down slow requests.

The statistics loop runs on a 50 ms tick. Each tick it swaps out _requestQueue and adds the count to _lastSecondsCompletedRequestQty, then continues until counter reaches 1000 / staticitsPeriodInMillionseconds. Only then does it build the report, and it takes MaxDuration, MinDuration and AvgDuration from currentQueue, which holds just the final 50 ms slice. Durations from the earlier slices of the second are counted but then thrown away. I could also swap the queue only once per second. I would rather keep the tick and collect each slice's durations into a list that lives across the loop. I take max, min and average from that list and clear it only after _store.Enqueue. A second with no completions keeps the durations unset, as an empty slice does today. The console line is guarded by the WcfApiTrafficRecord switch, which looks like the wrong key, so I'll point it at IsOutputStatusInfoToConsole. _requestPathCache is keyed by Connection.Id, and requests multiplexed on one connection collide there, so TraceIdentifier is the better key in both TryAdd and TryRemove.

For access, the status page should probably reuse the existing ValidateAccessToken. That means making it internal and importing its namespace into the middleware. It throws on a missing token rather than setting a status code, so the test reads the refusal from the Desc field of the JSON the client gets back. Nearby, HttpWorkContextInitMiddleware should dispose the work context in a finally block. The process handle in GetProcessMemoryInfo needs disposing. /fwdev/auth_info should only authenticate when a default scheme exists, and it should apply the principal when that succeeds.

The test should show that a switch call without a token comes back with "access_code is required". Every /req_stat call should then carry the token. After /test/slow finishes, some Store entry should reach a MaxDuration of at least 3000. The report lags by up to a second, so the test polls in a bounded loop instead of asserting once.